The mod's version and a few wheel numbers are typed out by hand in several places. The version string is repeated in the Steam lobby presence code and in the version-mismatch message. The wheel's draw radius and its number of fields are written as bare numbers. The block's name is repeated too. When the version is bumped or the wheel layout changes, one missed copy means players on the same release are flagged as incompatible, or the demo spin and wheel scale stop matching the drawn wheel. Each of these values should come from one source.

Right now the lobby code writes the literal "0.8.6" into this player's Steam lobby member data under PresenceKey, but only when the stored value differs. The compatibility check then compares every member's presence against that same literal. An empty value reports "hat den Mod nicht". Any other value reports the member's version "statt 0.8.6". The verbose log line has its own copy of the literal. That makes five copies of the version in this file alone. The plugin probably declares its version once for BepInEx as well, so a release bump has to touch all of them. If only some are updated, the member data and the comparison disagree and every lobby looks mismatched. I'll route all of these through Plugin.Version so the written value, the compared value and both messages can't drift apart.

The wheel has the same problem in a smaller way. The visual scale divides by a drawRadius of 0.9f times the rim, and the comment says the drawn radius is 0.9 of the rim. That 0.9 has to match whatever the graphics code actually draws with, so I'll take it from WheelGraphics.WheelRadius rather than repeating it. The demo spin in the Idle branch picks its result with UnityEngine.Random.Range(0, 4). The int overload excludes the upper bound, so it assumes exactly four fields. Using FieldCount keeps the demo result inside the real set of fields if the layout ever changes. The Postfix that remaps the block index matches on the literal "Lucky Wheel"; it should compare against LuckyBlock.BlockName so the name used at registration and the name matched here are the same string.

I'm keeping the existing logic as it is. The member data is still written only when it differs, an empty presence still means no mod, and the minimum size of 0.2 and the 0.5 second spin floor are untouched. I'm not adding a looser version comparison, such as major/minor only, because this task is only about removing the duplicated values. Plugin.Version needs to be a plain string identical to the plugin's declared version. If it carried a prefix or build suffix, peers would compare different text. That still needs a look where it is defined.

A test should check three things. Two clients with the same Plugin.Version pass the lobby check, while a client whose member data holds a different string fails with a message naming both versions. The demo spin's result always falls in 0 to FieldCount − 1. The wheel's on-screen size still equals the configured size after scaling.